The bullet script's private helper that plays the impact effect and removes the bullet is spelled BoomDestory. Its explosion locals are called obcj, which says nothing. The same kind of misspelling shows up elsewhere in the project: a raycast hit field, an enemy shot method, a screen-size enum, and another obcj local in the UI item code. These names make the code harder to search and read. The wanted outcome is correctly spelled, meaningful names throughout, with gameplay behaviour left exactly as it is today.

In bullet_, every collision branch calls BoomDestory with a tag string: "noke", "ground", "enemy", or "Player". For the Player case, the call happens only when BoomPlayer returns true. BoomDestory then branches on the type. For "enemy" and "Player" it plays the hit-ship sound and instantiates boomExp_prefabs into a local named obcj. It schedules that object for destruction after 0.5 s and scales it in from zero over the same 0.5 s. A second block further down repeats the same explosion with another obcj local, next to a Destroy of the bullet after 0.1 s.

There is no functional fault here, only naming. BoomDestory is a misspelling, and obcj tells a reader nothing about what the object is. A comment in the Player branch also mentions the misspelled method name. Left alone, it would become stale as soon as the method is renamed, so it needs updating too.

BoomDestory is private and is only called from inside the class, so the rename stays within this file. I do need to catch every call site in both collision handlers plus the comment. For the locals, boom fits, because the prefab is the explosion. I rename both occurrences of obcj independently, since each sits in its own scope. I am keeping the string tags and the branch structure unchanged. Turning the tags into an enum would be tempting, but that changes behaviour surface and goes beyond a naming cleanup.

The other misspellings cross file boundaries. _ObjRaycasyHit is a public static field, read by _ui.keepBottle and written in Raycast2D_MonitorClick_. Both sides and the doc comment must change together, or the build breaks. notmalShot in _enemy has a method and two callers. The scSzie enum in ScreenSetup needs its declaration and every use renamed. Before I rename them, I should probably search the whole project for any other references to these public names. I should also check for string-based lookups, such as SendMessage or Invoke with the old method names, because the compiler would not catch those. Serialized scene data should not be affected by renaming a static field or an enum type name, but that is worth a quick check.

Verification mostly means a clean compile plus a behaviour check. A bullet hitting ground, noke, an enemy, or the player should still produce the same sound and effect. The explosion should still appear, scale in, and vanish after 0.5 s. A player hit where BoomPlayer returns false should still leave the bullet active. Clicking a bottle should still destroy it. Screen sizing should still pick the same camera size.